The standard-profile setup screen in BelnoLor.Setup.Profile no longer builds against the current Renvaren.UIElements library. Its designer code still uses the old layout and scrollbar enum names, and it carries using directives for namespaces it does not need. The screen should compile again and look and behave as before: panels and buttons fill their grid cells, the footer row keeps its fixed 60-unit height, the back button stays left-aligned, and the UTP and STP profile lists show a vertical scrollbar only when their content overflows. This screen blocks the build until it is fixed.

This view's InitializeComponent builds a two-row grid. The top row is 100 percent and holds uiPanelStandardProfiles, which contains the tab panel with the UTP and STP list views. The bottom row holds the footer grid with its three buttons. Almost every element uses HAlignment.Fill and VAlignment.Fill. The footer row is declared with GridLineValueType.Pixel, and both list views use ScrollBarsMode.VerticalAsNeeded. Those are the names the current Renvaren.UIElements vocabulary no longer uses. Its alignment members are Stretch, the fixed-size grid line type is Absolute, and the scrollbar mode I need is Autohide. Other setup views are being moved to the same names, so this file has to follow.

The fix is a rename, not a redesign. Every HAlignment.Fill and VAlignment.Fill becomes Stretch. uiButtonBack keeps HAlignment.Left and only its vertical alignment changes. The footer row's Pixel becomes Absolute, and its value stays 60. I could rebuild the layout in the designer, but that would churn unrelated properties and the StringData arrays, so I keep the hand edit narrow. All sizes, margins, percentages, colours, padding, corner radius and VerticalScrollBarSize stay exactly as they are.

The scrollbar mode needs care. VerticalAsNeeded named its axis, and Autohide does not. My reading is that Autohide shows a bar only when the content overflows, which matches the intent for these lists. The lists are 248 wide inside a 272-wide panel, and their rows are single strings. I expect no horizontal overflow, but I still need to check that Autohide does not bring up a horizontal bar when a profile name is long. If it does, the list needs a way to stay vertical-only.

The same file also has stale using directives: BelnoLor.ProgressBar, Sigma.Model.Configuration, Sigma.Model.Limit, BelnoLor.Common.Event, Renvaren.UIElements.BuiltInDialogs.Keyboard, BelnoLor.Keyboard and Sigma.Controller.Remoting.Server. I am fairly sure nothing in this class uses them, and some of those namespaces probably no longer resolve. Before dropping each one, I still need to confirm by compiling that no type in the non-designer part of the class depends on it. The usings this screen does rely on stay: Common, Data, Utilities, Profile, Localization, Skins, Mediator, Interfaces, Controller and ViewMind.

Only the parts of this file I have looked at are covered by this reasoning. The rest of it, and its sibling designer files, probably contain more Fill, Pixel or VerticalAsNeeded uses. A full build will show whatever remains. I will not touch event wiring or profile-loading logic, because none of that is part of the problem.

For verification, it is worth pinning down the layout with a test. The test creates the view and checks that uiGridPanel has two rows: the first is 100 Percentage and the second is 60 Absolute. It also checks that uiGridPanel, uiGridPanelFooterButton, uiPanelStandardProfiles and both list views use Stretch on both axes. uiButtonBack should be Left horizontally and Stretch vertically. Both list views should report ScrollBarsMode.Autohide. A manual run should fill the STP list past its visible height and confirm that only a vertical scrollbar appears, and that the 60-high footer still shows all three buttons evenly.